The game's test suite gives different results from run to run. The test classes run in an order that changes each time, and engine state that one test leaves behind carries into the next. Leftover mouse steering from an earlier test is one such case. Runs should be repeatable: the same classes in the same order every time, and each test starting from clean player input.

The base class already resets a fair amount of static engine state per test: EngineHost.Reset, the VR flag through reflection, the Random seed, and the tutorial dialogs that are not to be shown again. Parallelization is also off for the assembly. Two gaps remain. First, PlayerController.dampedMouseOffset is never cleared, so a test that steers with the mouse leaves an offset that skews the next test's player movement. I will zero it in the constructor next to the other resets. Second, xunit's default collection order varies between runs. Any static I have not found yet can therefore make a failure appear or vanish depending on which test ran first.

Resetting every static is the real fix, but I cannot be sure I have found them all. For that reason I will also add an ITestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison, which keeps the order independent of culture. I will register it at assembly level as "ByName" in "Game.Tests". That way any leak that remains at least fails the same way every time.

Separately, TunnelTests uses a fixed port, 25013, which can collide with other games on this machine. It should take SnakeRoundTests.FreePort() instead. To check the change, running the suite twice should give identical results.